After adding or removing a participant on a contract, the object loses its connection. The participant list is refreshed, but afterwards the object is left with no connection at all, not the one it had before. An exception during the refresh also leaves the temporary connection attached. The object should keep its original connection in both cases.

In the insert operation the method commits on a local objConexao, and in both participant operations it then assigns objConexao to Conexao to reload the list through Carregar_Participantes. After that it sets Conexao to null so the object does not hold a connection that is about to be closed. That null is the problem. If the caller had given this object a connection (myConexao), it is silently discarded, and later operations on the same instance probably fail or fall back to some other path. Also, if Carregar_Participantes throws, the reset never runs and the object keeps a reference to the connection that gets closed.

I'll save myConexao into a local before swapping in objConexao. The reload goes in a try, and the finally restores the saved value. A restore-to-null shortcut would not cover the caller-supplied case. The same fix applies to the insert path after the commit and to the delete path after participacao.Excluir().

Tests should check that Conexao equals its prior value after each operation, including when the prior value is null. They should also check that it is restored when the reload throws.